The shop menu code compares boolean flags against local variables that always hold true, such as `b` in the skin-button check of MoveNext and `add` in HideMenu. This makes simple conditions harder to read and review. The flags should be tested directly, with behaviour unchanged.

In the coroutine's MoveNext, a local `b` is set to true and used only in the test `nostaminaBtnActive_bol == b`, on the changeCatStaminaBtn branch. HideMenu does the same with `add`, in `Contains("focusBlock") == add` and in the tutorial flag checks, and one of those uses `!= add`. Comparing a bool with a constant true is the same as testing the bool itself, so the indirection adds nothing. It just makes readers wonder whether `b` could ever change. I will drop the locals and test the flags directly, and write the `!= add` case as a negation. I am keeping the redundant `== true` form nowhere.

The edge cases come from the dangling-else structure in HideMenu. Its else branches bind to the inner ifs, and that must stay intact when the conditions are rewritten. Level 0 still shows the start UI only while beforeFirstInfo is false. A test should pin down that each level/flag combination still picks the same tutorial or ShowStartUI2 call. It should also check that the stamina button acts only when the player is at level 3 or above and the flag is set.